This form's source file imports several VectorDraw and DevExpress namespaces that nothing in it uses, now that library editing lives in its own forms and controls. The imports clutter the header and hide the file's real dependencies, so the file should import only what it needs.

The file's header pulls in DevExpress.XtraVerticalGrid.Rows and DevExpress.XtraBars.Ribbon. It also pulls in the root VectorDraw.Professional namespace and vdLineTypes, vdTextStyles, vdDatabaseInfo and vdFigures.Tables. Library shapes, rebar data and custom measurements are being edited in separate classes (LibShapeCtrl, LibRebarDataFrm, LibMeasurementFrm). As far as I can tell, nothing left in this file refers to types from those namespaces, so the directives are leftovers. The other VectorDraw, DevExpress grid, XtraBars and system imports stay, because the remaining code still uses them.

I am only trimming directives, not changing logic. Two things need care before I drop one. Removing a namespace can silently hide an extension method the file relies on. Dropping the root VectorDraw.Professional namespace must not break a short type name that resolved only through it. The real check is that the project still builds cleanly with no names left unresolved. Behaviour should be identical, so no new test is needed beyond a successful build and the existing forms opening as before.